When I mute the game with the sound toggle, the volume resets as soon as a new level loads, so the sound comes back on. The main volume the player chooses should carry over scene loads until they change it again.

Right now GameSounds.Awake just sets the static gameSounds to this. The object is part of the scene, so a level load destroys it along with the mainVolume it holds. The next scene's copy then takes over with its own default value, and whatever the player set is lost. The fix is to keep the first instance alive with DontDestroyOnLoad. Any later copy that wakes up in a new scene should destroy itself and leave the existing one as gameSounds. The other way round, where the newest copy wins, would throw away the chosen volume, so the first instance has to be the one kept.

One edge case needs thought. Since the duplicate is destroyed, anything in the new scene that holds a direct reference to that copy, rather than going through the static, probably needs a look. The GameSoundAdjustor components most likely read the static, but I should confirm. A test should mute the volume through the toggle, load another scene that contains its own GameSounds, step the engine once, and check that GameSounds.gameSounds.mainVolume is still 0.